The sliding-puzzle board class keeps several scratch fields named auxVector, auxInt and winbool. These names say nothing about what the values mean: one holds a slot's local position while the grid is laid out, one holds the random pick during shuffling, and one holds whether every piece is in place. Anyone reading the layout, shuffle or win-check code has to reverse-engineer each one. Give these fields names that describe their role, so the three routines read clearly. Behaviour must stay exactly the same: same layout, same shuffle, same win detection.

Right now the board class uses three private fields as general-purpose scratch space. auxVector gets its z set to 0 once at setup. Then, for each cell index c, its x and y are filled from the column and row offsets scaled by the SpriteChild sprite bounds, and the result is assigned to positions[c].localPosition. auxInt holds the value returned by UnityEngine.Random.Range(0, pieces.Length-i) in the shuffle loop. That value indexes into ids, and the entry at that index is then removed from it. winbool collects the AND of GoodPosition() over every piece except the hidden last one, and CheckWin calls Win() when it ends up true. All three work fine, but their names hide what they mean.

Nothing is broken here. The only need is readability. I want each name to say what the value is. The vector is the local position of a grid slot, so slotPosition fits. The int is an index chosen at random into the list of free ids, so randomIndex fits. The bool means the puzzle is complete, so solved fits.

The code suggests a second option: drop the fields and use locals, since none of these values seems to be needed outside its own method. That would probably be cleaner. But I can't be sure nothing else in the class reads them, and auxVector depends on having z zeroed once during setup, so turning it into a local would move that initialisation around. I'll keep this a pure rename, which carries no behavioural risk. Changing to locals can be a separate step once I've checked every use.

While renaming, I'll also tidy `if(winbool==true)` into `if(solved)`. The two are equivalent for a bool. I'll leave the layout arithmetic exactly as it is, including the integer division in (numberOfColumn-1)/2 and the hardcoded divisor 3 in the row calculation, along with the comments explaining them. They're out of scope for a naming change. Every other mention of these fields in the class needs to be renamed too. Since they're private, nothing outside the class should refer to them, but I'll search the class body to make sure I haven't missed one. Otherwise it won't compile.

The fields are private and not serialized, so the rename shouldn't affect any saved scene data. There are no public inspector fields among them, so I don't expect any lost references. For testing, the behaviour should match before and after. The slot positions laid out for the grid should be identical. Shuffling with a fixed random seed should put the same pieces in the same slots and leave the same freePositionId. CheckWin should call Win only when every non-hidden piece reports GoodPosition, and not when even one is out of place.